Several of the RenlaRio ActiveX controls cannot have their events handled from .NET code. The source dispinterfaces for the top-caption combo, the date picker, the date-time field and the top-caption date picker are declared, but nothing lets a managed caller attach a handler. Some events, such as ListItemAdded, ListItemRemoved, ListItemRequestAdd, NoMatch and DateError, also lack matching handler types. Forms hosting these controls therefore cannot react to a date error, a list item being added or removed, or a failed text match. Every control event should be subscribable from managed code, with correct argument passing.

This file declares, per control, a set of handler delegates and a source dispinterface whose methods carry DispIds, for example ItemSelected at DispId 11 on the top-caption combo and DateError at DispId 2 on both date pickers. That covers only half of the COM event plumbing. Nothing tells the runtime which type turns a managed subscription into a connection-point Advise. So even where a delegate exists, such as the ItemSelected handlers, a caller has nothing to attach it to. Some events also have no delegate at all. The Combo and ComboTopCaption families lack handlers for ListItemAdded, ListItemRemoved, ListItemRequestAdd and NoMatch, and neither date picker has one for DateError.

I am following the interop pattern this file already points toward rather than writing a hand-rolled sink or an AxHost wrapper. For each control I want an event interface marked with ComEventInterface. It names the source dispinterface and an event provider type, and is ComVisible(false) like everything else here. The provider advises one sink helper per handler on the control's connection point. The date picker's provider is being written now in exactly that style. For the combo, the top-caption combo, the date-time field and the top-caption date picker, I still need to confirm that their providers and sink helpers exist and implement what the interfaces declare.

The shape of each interface has to match its provider. The date picker provider exposes plain add_Change and remove_Change methods, so the DatePick, DateTimeField and DatePickTopCaption interfaces declare add_ and remove_ pairs rather than C# events. The Combo interface elsewhere does the same. The top-caption combo is different. Its class interface will inherit both _TELTANORComboTopCaption and the event interface, and its class declares extern events. So its event interface uses real event declarations covering NoMatch, Change, DropDown, the three key events, the four list-item events and ItemSelected.

Each new delegate must mirror its dispinterface method exactly, or marshalling breaks. ListItemAdded takes the index and the item as ref BStr. ListItemRemoved takes both of those plus a ref UserGenerated flag. ListItemRequestAdd takes the item as ref BStr and a ref Cancel, and NoMatch takes a single ref BStr strText. DateError takes ref bool KeepFocus and an in-only BStr Reason. Reason is not ref there, and I keep it that way. Booleans stay unannotated, as in the existing declarations.

Some handler types are only referenced by these interfaces, not declared alongside them. Examples are ListItemRequestRemove for the top-caption combo and the DateTimeField handlers for Change, ValueOutOfRange and the key events. They need a look to make sure they exist with matching signatures. I will not try to read or verify the GUID bytes in the provider's Init by hand. The check I want is that FindConnectionPoint actually succeeds against a live control.

For tests, I would host each control, attach a handler to every event, and trigger each one. The tests should check the arguments and that ref write-backs reach the control, such as setting Cancel in ListItemRequestAdd or KeepFocus in DateError. They should also cover the provider's edge cases. Removing a handler should unadvise only that sink, and removing a handler that was never added should do nothing. Removing the last handler should release the connection point so a later add re-initialises cleanly. The tests should also pin down that one handler per event can be added and removed repeatedly without leaking sinks.